The coroutine names in StageManager say the opposite of what the coroutines do. The one called SetStoryMode actually enters the boss fight, and the one called StartBossMode sets up normal play. The per-line dialogue handler's name also suggests it only serves level 1. Callers end up reading as wrong, and future edits risk wiring in the wrong mode. The names should match the behaviour, with nothing in gameplay changing.

Today SetStoryMode clears gameModeStory and sets the boss flag before spawning, so it is really the boss entry. StartBossMode turns off timeCompressed, creates the buffer camera and destroys the cinematic camera, which is the ordinary entry used when story mode is off or the game was continued. The cinematic branch that closes the shutter and calls ClearToGame then starts SetStoryMode, which reads as a bug even though it correctly starts the boss fight. DialogueLevel1 branches on stage and currentCinematic, so it is a general hook for dialogue-line actions and not something tied to level 1.

I swap the two coroutine names rather than edit their bodies. That leaves behaviour unchanged, and every call site just follows the meaning. At the same time I rename DialogueLevel1 to DialogueLineActions. The startup ternary in the other partial and the cinematic-end call both need updating. RuleTests finds the dialogue method by name through reflection, and a string lookup is not caught by the compiler, so it has to change too. A test should still invoke the renamed method and confirm that lines 2 and 3 drive Katy's animations as before. It is probably worth searching the project for any other string or reflection references to the old names.